The star-state values for level missions are raw numbers spread across LevelBase and every level script: 0 means not finished, -1 failed, 1 earned. Readers must remember that encoding, and a typo would silently break star awarding. The states should be named and shared so each level's intent reads clearly.

Today lastFailCheck in LevelBase walks star0, star1 and star2 on starManager. Any star still at 0 becomes -1, so a mission nobody resolved during play ends as failed. Every level's Update and end-of-level method use the same bare literals: they set -1 when a condition breaks and 1 when it is met, and several compare against 0 to see whether a star is still open. The logic itself is fine. The trouble is that the meaning of 0, -1 and 1 lives only in people's heads and in a stray comment in Level10.

I'll give the three states names on StarManager, since that class owns the star fields, and use them everywhere. An enum would be tidier, but the star fields are probably ints read elsewhere, perhaps for saving or UI, so int constants keep the values and the types the same. The constants must equal exactly 0, -1 and 1, or saved progress and anything else that still uses literals will misread them. Every Level script changes along with this file. A quick check should confirm that an untouched star still turns into FAIL and that a SUCCESS or FAIL star is left alone.